The map, start and record test classes each carry their own copy of the same input helpers: a press that steps the engine, a "move down one line" on the vertical UI axis, and the walk from the menu key through 系统 to the 进度 page. The map test also rebuilds the save-slot text lookup inline. The copies have already drifted (different defaults and parameters). Keep one set of these helpers so that a change in menu navigation or slot layout is fixed in one place. Test behaviour must stay the same.

MapTests has its own private Press, which runs 2 frames, and its own Down, which moves one step. To check that a save records the scene name, it opens the menu, clicks Menu/系统, runs two frames, moves down, submits, moves down and submits again. It then joins the Text components under Item1 of UIF_Record with LINQ. StartTests repeats the same sequence in RecordSlot1. RecordTests already has this exact sequence as RecordPage(line) and the slot read as Slot(i), but both are private there. The duplication is there only because those helpers cannot be reached from outside.

The smallest fix is to make Press, Down, RecordPage and Slot in RecordTests internal and call them from the other two classes. A new shared helper class would be cleaner on paper, but RecordTests already owns the menu comment that documents the page lines (0 读取进度, 1 保存进度, 2 返回标题). Moving everything would cause churn for no gain. The defaults have to match the old behaviour. RecordTests.Press defaults to 2 frames, which is what the MapTests copy used. Down defaults to one step. StartTests passes its frame count through Press. The map test's original two down-and-submit steps become RecordPage(1) followed by one more Down and Submit. Once the inline Select is gone, MapTests no longer needs System.Linq.

No new test is needed. The existing assertions must still hold: the save shows "【金丹门】" in slot 1, the two UI返回 presses close the menu, and RPG_CheckBonFire then takes the failure event. The StartTests save-and-return flow must behave exactly as before.